The work order action forms on mobile and a few report actions have no end-to-end coverage against the simulated server. Nothing checks that each action form (partial progress, accept or reject a completion, approve, reject, reject and close, reopen, the three messages, reject response, external completion, send to dispatcher) sends its text and leaves the work order in the right status. The required-field rules are not pinned down either, nor are "Send ticket" on a completion form, the internal/external report download, the asset and map links in reports, and Finish on a stopped ticket. These behaviours need tests so they cannot silently regress.

The test class already drives pages through the text screen. `Show` puts a page up, `screen.Execute` types, taps, answers alerts and presses toolbar items, `N` finds an element's number in the rendered text, and `WaitFor` polls until the server state or the screen matches. It already checks ticket rejection against `server.State.Tickets`. I want the same style for `EditWorkOrderActionPage`. It is built from a `WorkOrderMobileAction` and the work order fetched by `WS.S.GetWorkOrderAsync`. That way each job is exercised through the real page and view model rather than by calling the view model directly.

Most actions behave the same way: type into the editor, press tool 1, and expect the text logged on the order and a new status. A theory over action, master ID and expected status covers them compactly. The expected statuses are the part to get right. Partial progress on 1002 and external completion or send to dispatcher on 1005 end Done. Accepting a completion on 1003 gives Completed, and approving gives Approved. Rejecting or rejecting a completion returns 1003 to Started. Reject and close cancels 1001, reopening 1004 gives Registered, and a reject response on 1005 gives Registered. The three message actions must leave the status unchanged: 1001 stays Registered and 1005 stays ORDERED. `Logged(masterID, "Form text")` confirms the text arrived, so the status assertion runs only after the round trip.

The required-field rules need their own tests. An empty message to the customer must not be sent. If I stay online, a failure to send looks the same as a slow send. So I go offline first and assert that `Outbox<WorkOrderAction>` holds no action. With `UserCache.Instance.Settings.TimeRegistrationRequired` set, Complete and Close must raise the "Missing fields" alert naming "Time spent". After entering 45, the order should be Completed and have a time consumption of 45. An external approval must name "Execution date" in the same alert. After a date is picked, the order becomes Accepted with that execution date.

"Send ticket" on a completion form depends on the order being made from a ticket. I set `RelatedHelpDeskMasterIDs` on 1002 to 1101 in the server state before opening the form. The footer is offered only when one of the help-desk objects has available topics, so the test picks a topic ("Water and drains") and writes a description. It then waits for a ticket with that description on building 1.

For the report side, Download should ask "For internal" or "For external" and then show the downloaded file. Its name should come out as report-WorkOrder-1001-internal.pdf. PMWO, ServiceOrder and Cases become aliases of WorkOrder in `CalbedexFmObjectTypeEnum`, and Ticket, TicketIssue and QualityInspection become aliases of HelpDesk. Because of that, report names use the one kind name, and the switches mapping types to "Work orders" or "Tickets" must drop their duplicate case labels. The existing PDF viewer test's expected name changes to report-WorkOrder-1001.pdf to match. Other switches over the enum probably need the same look. The report-link test opens "Repair pump" from folder 538, taps the asset line "Pump P-01", and waits for that asset's report with a Placement line. Tapping "Main Office" there should then open the map at a selected point. Both waits poll `show`, because the pages load asynchronously.

Finish on a stopped ticket should need no form. From folder 7, tapping Finish on HD-1102 should say "Action executed", and the server ticket should become Finished. The tests should pin down exactly these outcomes. They should check server status and logged text, not intermediate screens, apart from the alert texts the user relies on.